The screen tests only ever exercise the first shop picker of each report, so the screens that send two customer tables are untested on their second picker. Several other behaviours also lack coverage: the order-type condition on RptOrdersPro2, per-notice totals and vertical sizes on RptShopApplyOutTrack, the checked promotion-type and source lists, the year field offered only to operators with goods-year rights, per-option warehouse lists, the missing-shop prompt on RptJoinInGrossProfit, and Excel export. I want tests that pin each of these down so regressions in these reports show up.

Today Screen_QueriesRowsThatFollowItsConditions feeds a condition string to Ui.QueryScreen and compares one column's values with an expected list. For RptShopApplyOutTrack, RptShopLoadIn, RptShopLoadOut, RptDiscountTicketTrack and RptTokenCoilTrack, every case that filters on a shop tree uses the first one (cTreCustomerOut, customerTreeIn and so on). These screens build a second customer table from a second picker, and nothing checks that it reaches the query. The cheapest coverage is more InlineData rows on the same theory: cTreCustomerIn=C01, customerTreeOut=C01, customerTreeIn=C01 and ctrSendCardCust=C01, each expecting the odd-numbered documents (A0003,A0005, I0003,I0005, T0003,T0005, Q0003,Q0005). I also add a RptOrdersPro2 row using checkEditQi=0 and pemCustomer=C02 that should return only "补货" in the order-type column. A short comment marks which rows test the second picker.

Some behaviours do not fit the one-column theory, so I write separate facts. For RptShopApplyOutTrack I check numbers, not just IDs. With cTreCustomerOut=C02 the rows should be A0003 with 3/3/0 and A0004 with 2/0/-2 across notice quantity, actual out and difference. With checkBoxIsVertical=1 and pemGoods=G1001, A0001 should split into M=2 and L=1. I compare decimals with Convert.ToDecimal so the numeric formatting of the grid does not matter.

The promotion screens use DevExpress CheckedComboBoxEdit lists that Ui.SetConditions probably cannot set. I need two small local helpers: one reads the item descriptions, the other checks a single description and clears the rest. Both work through Properties.Items. RptSpromoGoodsMatch should show the types 满减, 折扣 and 赠品, and a visible source list of 门店, 线上商城 and 小程序. Checking 折扣 alone should narrow the result to SP0001,SP0002,SP0005, and then checking 门店 should leave SP0005. RptSPromoRet should start with every type checked and return all five promotions, then SP0002,SP0005 once only 折扣 is left.

For RptSPromoType, the year field depends on rights. I read the FieldCaption column from popupEditE1.DataTable1 as admin and as clerk. Program.SignIn("admin") goes in a finally block so a failure cannot leak the clerk session into later tests. I also query with 年份 selected and expect a non-empty year for C03. The warehouse test checks that RptShopTinBy1 shows only W01 for the clerk while RptShopDealereturn shows W01,W02,W03. It cannot pass yet, because BusinessControlComm.InitWarehouseMultiSelectControl in stubs/Platform/Client/Eip.cs ignores checkRight. So I mark it Skip with that reason instead of leaving out the expectation.

RptJoinInGrossProfit should refuse to query without a shop and show a "提示" box containing "请输入店铺". The message box may not expose its text through controls, so inside Ui.WhileModal I collect the title plus any private string fields of the box. The assertion is Contains, not an exact position. The query button is found by name "Query" or "btnQuery", since the name seems to vary.

The export test drives the Save dialog. It types a temp .xls path into the combo showing "Book1.xls", presses Save, and reads the file back with NPOI. The first line should start with "调出店铺:". A header "调出通知单号|调出通知单数" should appear after it, followed by "A0001|3" and "A0002|1", taken for as many rows as the query returned. If the header search fails, the message includes all sheet lines to make debugging easier.